Three things are broken in the Melsazo app. In demo mode the app starts the same way it does with real hardware: there is no demo data store, the absorber mode does not match the demo user, and BLE stays on. When the user picks a new absorber mode, the switch request never reaches the controller. A saved BLE device is never found again by its name. All three should work so that demo runs, mode changes and device reconnects behave correctly.

Right now the setup creates UIModel and calls UIModel.Start() without checking AppAttribute.IsRunningDemo. I'll add a branch before Start() for demo runs. It gives HomeFragment a MelsazoDemo backed by the private-files database path. It sets mDataModel.CurrentAbsorberMode by parsing the demo user's absorber type into AbsorberMode, which assumes the two enums share names, so that needs a check. Then it calls BLESwitch(false). All of this has to happen before Start() so the home screen starts out with demo data. The state machine switch has no case for StateMachineStatus.sendSwitchAbsorberMode. That case needs to call BLEComModel.ComProcess(CommMode.SetAbsorberMode).

The saved-device lookup is wrong. It compares each stored preferences object to the deviceName string with Equals, so that comparison can never match. It should compare deviceName to o.RegisterBleDeviceName instead. SingleOrDefault still throws if there are duplicates, and the existing catch handles that.

Tests should check three things. Choosing sport and pressing set should switch the controller, and the home values should change. Cancel should change nothing. A registered device should reconnect when found by name.